The group undo/redo and rotation helpers in the DotNetViewer no longer build against the new graphics classes. McGraphicsElement, McGraphicsTransElement and related classes now return port IDs, trans IDs, positions and inner positions through `ref` parameters. This file still calls them with `out`, compares identifiers with a generic `Equals<HySIdentifier>`, and imports namespaces it does not need. The file must compile against the current API. Port, line and trans-ID matching must behave as before, and rotation must give the same results, so that undo/redo of group edits and group rotation keep working.

This file restores IDs when a group is rebuilt. It pairs original and new ports when either end ID matches, and pairs inner lines only when both ends match. It re-seats line ends on the new group's ports. It moves half-linked ports and their inner lines, or deleted outer lines, back into place. It also rotates elements, ports and inner positions of depository and external items around a centre from McViewTransFormer.ProjectCenterPositionCalc. All of this reads values through GetPortID, GetTransID, GetPosition and GetInnerPosition, each called with `out`. Identifiers are compared with `Equals<HySIdentifier>`.

The new McGraphicsElement and McGraphicsTransElement declare these getters with `ref`. For example, GetTransID(ref HySIdentifier, ref HySIdentifier) and GetInnerPosition(ref long, ref long). Calls that still pass `out` will not compile. The fix is to switch every call site to `ref`. That covers GetPortID on ports and lines, GetTransID on the cast McGraphicsTransElement, GetPosition on elements and their ports, GetInnerPosition, and ProjectCenterPositionCalc. I will match the callee signatures rather than add `out` overloads to the graphics classes. The classes already use `ref` throughout, so overloads would create a second, inconsistent API.

`ref` needs the argument to be definitely assigned before the call. iElmPositionX and iElmPositionY are set to 0 right after their declaration, so they are fine. I still need to check the declarations of csFromPortID, csToPortID, csPortFromPortID, csPortToPortID, csFromTransID, csToTransID, iCenterX and iCenterY. If any is only declared, it needs an initial value, such as null or 0, or the build will still fail. The getters overwrite both values, so the initial values do not affect the logic.

For comparisons, `Equals<HySIdentifier>` was probably an extension from the HySCollection namespace. That import is going away along with McViewer.Event, McViewer.Base and Subsys.Viewer, which nothing here uses. Plain `Equals` on HySIdentifier must compare by ID value, not by reference. Otherwise the pairing breaks, because the original and rebuilt groups hold separate HySID instances for the same IDs. I need to check that HySID overrides Equals with value semantics before relying on it.

Empty IDs are an edge case. Unset ports carry HySID(""), so two empty ends compare equal. The port-pairing step already guards against this with a non-empty check, which the comments describe, and that check must stay as it is. The both-ends line match and the From/To slot selection, where the group port's ID is compared against csFromPortID, depend only on exact matches, so the same value-equality assumption covers them.

Tests should cover these cases. First, rebuilding a group where the new ports have value-equal but distinct ID objects; the original IDs should come back. Second, two half-linked ports sharing an empty end; they must not be paired. Third, a trans port with an empty outer link and a set inner link; it should move into the new group with its inner line. Fourth, rotating by HYM_DRAW_ANGLE_M90 around the computed centre, checking element, port and inner positions against known coordinates. That confirms the `ref` getters read the same values the `out` versions did.